The idle products report, which lists active variants with no completed sale in the chosen number of days, can come back empty even when some variants clearly have not sold. This happens when a completed sale inside the window has an item line that is not tied to any variant. Such a line should have no effect on the report. Every active variant of an active product without a recent completed sale should be listed. The report's part of the report service should also build cleanly alongside the other parts of the class.

The report builds a subquery of the variant ids sold in completed sales on or after the cutoff. It then keeps active variants of active products whose id is not in that set, sorted by product name and then variant code. The subquery currently selects ProductVariantId from every matching sale item, including lines where it is null. EF probably translates the negated Contains into NOT IN. In SQL, a NOT IN list that holds a NULL makes the comparison unknown for every row, so a single variant-less line hides every variant. I want to keep the existing shape and add a non-null condition on ProductVariantId to the subquery's filter. Rewriting it as a correlated NOT EXISTS or Any would also work, but the null filter is the smallest change and it keeps the query easy to read. The comment should explain why the filter is there.

This file also needs to match the rest of the partial class. The main part declares the context field as _context, while this file still refers to dbContext. I also need to rename the method and the variant description helper to the names the other parts use, and drop the unused System.Linq.Expressions import. I still need to check that the dispatcher calling this method uses the new name and that the renamed description helper really exists with the same arguments. The idle-days clamp and the cutoff calculation stay as they are.

A test should add one completed sale inside the window that has a line without a variant, plus an active variant that was never sold, and assert that this variant appears. It should also cover the existing rules: a variant sold only in a non-completed sale still appears, a completed sale before the cutoff does not exclude it, and a completed sale on or after the cutoff does exclude it.